Looking up a product by its project file path does not work as it should. Paths with Windows backslashes are not split on other platforms. Stored project files keep their directory part, so a bare file name never matches them. A product whose Normal and Demo entries share one project file makes the lookup throw. The lookup should find the product by file name alone, ignoring case, on any platform.

Right now the method strips the caller's path with Path.GetFileName and lowercases the result. It then runs SingleOrDefault over _productLookup, comparing each entry's ProjectFile against that name. This fails in three ways. On Linux or macOS a backslash is not a directory separator, so a Windows-style path comes back whole. The stored ProjectFile values are Windows paths that still carry their directories, so comparing them to a bare file name never matches. And when both the Normal and Demo entries of a product point at the same project file, SingleOrDefault throws InvalidOperationException instead of returning. I can't just drop the directory part of the stored values once, because they are kept as they are. So I replace backslashes with forward slashes on both sides before calling GetFileName; a forward slash is a separator on every platform. I switch to FirstOrDefault, since any matching entry identifies the product. Which entry comes first then depends on dictionary order, so callers probably should rely only on the product part of the key. I still need to check that.

Edge cases: a path ending in either kind of separator still gives an empty name, and the existing InvalidOperationException rejects it. A miss still gives the default pair, which the existing check catches. The comparison stays OrdinalIgnoreCase. Tests should cover a backslash path resolving on a non-Windows runner, a forward-slash path, a bare file name, a case mismatch, a trailing backslash being rejected, and a product with Normal and Demo entries resolving without throwing.